When people are picked in staff demand planning, the person list cannot be narrowed to a module's staff, and inactive people still show up. The person filter should be able to limit the list to people contracted in a module's groups, and to active people only, so that planners see only relevant staff.

The person collection's filter constructor builds a SqlWhere from the filter. Today it handles the address type, through ContactCategory, and a raw Where string, but it ignores the filter's Modul and ActiveInactiveFilter. Every person therefore comes back whatever module is chosen, whether they are inactive or not. The role collection gets a matching Modul filter that uses the same ModuleGroup subquery on GruppeID, so I follow that shape for people. I go through PersContract to find people whose contract GruppeID belongs to the module's groups. For the active filter, only OnlyActive adds a condition, t.IsInactive = false, and the other values leave the list as it is.

Both conditions go before the raw Where, as parameterised values through where.Add, not string concatenation. I need to check that the filter class exposes Modul and ActiveInactiveFilter and that the person table has IsInactive. Tests should pin down three things: a person with no contract in the module's groups is excluded, an inactive person is dropped only under OnlyActive, and with neither filter set the result is unchanged.